ucIncorporaHuelga carries stray doubled blank lines in several places. They sit after the imports, around the field declarations, after the button link is added to the bar, inside the file-reading block, after a strike record is added, before the Catch, and before End Class. This makes the class look inconsistent with the rest of the codebase. Tidy the spacing to single blank lines, with no change in behaviour.

The class works: it adds a button to the first bar of apCL.ContenedorCL.BarraBotones, hooks IncorporaHuelga_ItemClick to it, then reads a chosen file and adds HUELGAS entries to each persona. Its layout is uneven, though. In several places there are two consecutive empty lines where one is enough, including right before an End If and a Catch. That noise makes future diffs and reviews harder to read. I remove only those redundant blank lines so that every such separation becomes a single blank line.

I avoid reformatting further. That means no reordering of the Dim declarations, no renaming of identifiers like OPFD or str, and no touching of comments such as the one about the button appearing once it is in Items and linked. Any of that would mix semantic risk into a purely cosmetic cleanup. In VB.NET, blank lines carry no meaning, so compilation and runtime behaviour stay identical. There is nothing to test beyond confirming the project still builds and the import-strikes button still works. No other files need to change for this.